When a polyline contains arc segments (vertices with a bulge), the export writes only the vertices, so each arc comes out as a single straight chord in the 009 output. Arcs should instead come out as a sequence of points that follow the curve closely enough that, when the points are joined with straight lines, the shape stays within one coordinate unit (1 mm) of the true arc.

Right now the exporter walks the polyline's vertices with GetPoint3dAt and adds each one to pts, closing the list if pl.Closed. Any bulge between two vertices is ignored, so a half circle becomes a single straight chord. The format joins its points with straight lines, so the fix is to densify each arc span as it is reached. For each span, including the closing span of a closed polyline, I take half the chord length c and the sagitta h, which is the distance from the point at parameter i + 0.5 to the chord midpoint. Straight spans have h near zero and are skipped. If h is more than half a unit (dmFrameB.CorUnit / 2000), I compute the radius from c and h. I then choose n so that each sub-arc's sagitta stays under that half unit, and add the points at parameters i + k/n. Keeping the chord error to half a unit leaves the other half for rounding coordinates to the unit, so the total stays within one unit.

I prefer this to a fixed segment count or a fixed angle step because it adapts to the radius and adds nothing for straight spans. The test draws a radius-10 half circle bulging south. It checks that the last written point is the end vertex, that every chord midpoint lies within 0.001 of radius 10, and that no point lies north of the chord.